When a Google event header has no timestamp, the calendar sync falls back to the server's local clock, while the other fallbacks hold stored timestamps. The header override should fall back to the current UTC time, as the entity service does, so the fallback does not depend on the server's time zone.

Today UpdateExternalHeader fills a DateTime.MinValue timestamp in order: LastSyncExternalTimestamp, then CurrentExternalHeader.Timestamp, then DateTime.Now. Only the last step reads the server's time zone, so a header's timestamp depends on where the job runs. The entity service has the same fallback chain and is moving to DateTime.UtcNow. I change only the final branch of this override to the current UTC time and keep the first two steps, because they hold values that were already stored. Making them the only source would leave the empty case unsolved.

I also update the summary to say "current UTC time" instead of "local clock". The new branch writes dateTime.UtcNow with a lowercase dateTime, and I still need to check what that name resolves to here. A test should pin that the empty-timestamp fallback yields a UTC value and that an existing LastSyncExternalTimestamp still wins over it.